The room builders set up their tappable gimmicks through local helpers that take arguments in an unusual order: the gimmick id comes first, then the name, parent and position. Our `Build` calls take name, parent and position first, so reading or editing a room means switching between two conventions. The open/close setup is also unclear: a single sound argument, or none, stands for both the open and the close sound. I want every room to use one shared, consistently ordered way to place tappable gimmicks and to set their open/close sounds explicitly. Every room must keep exactly the same ids, positions, sizes and sounds.

Right now this room builds each interactive piece with `Placed<T>(id, name, parent, x, y, w, h[, z])` and then, for anything with two states, calls `Sides(gimmick, se)` or plain `Sides(gimmick)`. Here that covers the cupboard, the photo frame inside it, the cabinet and its drawer key, the padlock and the closet door. The other room builders follow the same pattern for the clock, safe, curtain, light switch, vent and exit door, and call `Sides` on the vent screws, which are built with `Build.Obj`. These are probably shared helpers in a common base, which ties every room to that base and to an order that puts the numeric id before the name. `Build.Text` and `Build.Obj`, called right beside them, start with name, parent and position. That mismatch makes it easy to confuse the id with a coordinate when editing.

I'll route all of these through one static `Puzzle` helper. `Tappable<T>` takes name, parent, x, y, then id, width, height and the optional trailing depth, which is `-1` for children of an `openObject`, for the padlock and for the safe front. `OpenClose` takes the open sound and the close sound as separate arguments. I could just reorder the parameters on `Placed` in place, but that keeps the helpers bound to the room base class. A separate helper is simpler to share and to read. I'm also spelling out both sounds at every call site. The cupboard gets `CLOSET` twice, the cabinet `OPEN_DRAWER` twice, and bare `Sides(x)` calls become `SEList.NONE, SEList.NONE`. I'm assuming the old one-argument form used the same sound for both directions and the zero-argument form meant no sound. I still need to check that against `Sides` before relying on it.

The main risk is a transposed number. Every id has to move from first to fifth position without changing: 33, 34, 30, 31, 29, 32 here, and likewise in the other rooms. The optional `-1` depth must stay last, and children created under `cupboard.openObject.transform` or `cabinet.openObject.transform` must still get that parent. Field assignments that follow, such as `checkGimmickIDs`, `lockSE`, `getItemID` and the padlock's comments and sounds, don't change. All room builders have to switch together. Once they do, `Placed` and `Sides` may have no callers left, and I'll check before deleting them.

A test should build each room and confirm that every gimmick keeps its previous id, name, parent, local position, collider size and depth. It should also confirm that the open and close sounds on each two-state gimmick match what `Sides` produced before, with special care for those that previously got no explicit sound.